The Aquadata plug-in tests only pass on machines set to German regional settings. They compare displayed values such as a meter index of "101,234" and a device time in "dd.MM.yyyy" form, so on other locales they fail even though the plug-in is fine. These tests should run the GUI under a fixed German culture on any machine, without changing the culture of the whole test process. Separately, each test file reads the meter line's request log through its own static helper class, with different names in different files. All test files should read that log the same way.

Today each test body runs through Gui.Run on a fresh STA thread, and that thread takes whatever culture the process has. Several Aquadata assertions depend on German formatting. One is the "101,234" expected in txtMeterIndex. Another compares the first ten characters of txtDeviceTime with DateTime.Now.ToString("dd.MM.yyyy"), and that format call also runs on the GUI thread. On an en-US box the plug-in renders "101.234", so the test fails for reasons unrelated to the code under test. The plug-in UI itself is German (lsvVorwerte), so German formatting is the intended behaviour, and I should pin it rather than loosen the assertions.

I don't want to set CultureInfo.DefaultThreadCurrentCulture or the process culture. That would affect every other test in the run and hide culture bugs elsewhere. Setting the culture by hand at the top of each test body would be repetitive and easy to forget. The cleaner place is the shared Gui helper. It gets a static Culture that Run applies to both CurrentCulture and CurrentUICulture of the thread it creates, before starting it, and null means it keeps the process default. AquadataTests then sets it to de-DE in its constructor. xUnit builds a new instance per test, so every Aquadata test gets it before its Gui.Run call.

One caveat is that the field is static. Once an Aquadata test has run, other test classes that use the same Gui in that assembly also get de-DE, unless they set their own value. That is probably harmless for these German plug-ins, but it needs a look if some class expects the process culture or if classes run in parallel with different wishes.

The second issue is the request log. The Aquadata file calls Meter.Requests(line), and the other plug-in test files call Meters.Requests(line). Both return something with Count that callers then Skip or ToArray. Asking the line itself for its requests removes that duplication. I want it to return a string[] snapshot. Then "before" and "mark" become Length, the "sent" arrays taken without Skip no longer need ToArray, and Skip, Last, Single and Contains keep working on the array. A snapshot also means later traffic cannot change an array a test is indexing into. Because the simulated meter probably appends from another thread, the copy inside MeterLine probably needs to happen under the same lock that guards appends, and I will check that. The old static helpers should go once no caller is left, so that no two paths to the same data remain.

Every call site in the TIS file and the other plug-in test file must move to line.Requests() too, including the Since helper, or those projects will not compile once the old helpers are gone. The indexing in all test files stays as it is. Examples are sent[sent.Length - 6] and the positional checks on sent[0] to sent[2], which rely on the snapshot holding requests in order from the start of the line.

As for tests, the existing ones should now pin the behaviour on any locale. The "101,234" and "dd.MM.yyyy" checks must pass under de-DE even on a non-German machine. The request sequences must stay the same: REQ_UD2 to address 20 followed by the memory reads, the read-back at address 21, the select with CI 52 at 253 as sixth from last, and the final SND_NKE to 253. Together they confirm that the array snapshot keeps both order and content.